The contract's explanation trace checks whether the scaled weights are still recognisable before it normalises them. The actual recognition in Query.Erkenne now normalises first and then checks Erkennbar, so the trace can report a different outcome than the real score. It should follow the same order.

Right now the trace scales the weight vector with this and with the QBE. It then tests g.Erkennbar against MinimalesRestgewicht (0.35) and returns the "Ergebnis 0" text if that fails. Only after that does it call g.Normiere and print the normalised weights. Query.Erkenne is moving to call Normiere first and check Erkennbar afterwards, because Normiere reduces Restgewicht by the weight that is left. So the trace's check now runs on a different Restgewicht than the real one, and it can report rejection or acceptance inconsistently.

I'll move Normiere and its "Gewichte normiert" line ahead of the Erkennbar check and reword the comment to say "after normalising". VpVertrag's trace, which does not normalise at all, gets Normiere and its "Gewichte normiert" line added ahead of its Erkennbar check. A test should build a query whose Restgewicht straddles the threshold and confirm that the trace's "Ergebnis 0" line appears exactly when Query.Erkenne with normalisation returns 0.